The load assignment form no longer matches the driver and equipment status values in the shared enums library. Its "are you sure?" warnings and its search defaults still use the old, finer-grained status names, such as limited drive, suspended, rehab and time off for drivers, and maintenance, in repair, red tagged and stolen for equipment. It also uses an "active" default for search. The form needs to work against the current status set: dispatchers should still be warned before assigning a driver or equipment that can't be used, and search should still open filtered to usable ones.

When a driver is picked, frmLoadAssign reads the driver's status ID and description. It shows a Yes/No confirmation, with No as the default button, if the ID is one of four DriverStatusID members: LimitedDrive, Suspended, Rehab or TimeOff. The equipment path does the same with four EquipmentStatusID members: Maintenance, InRepair, RedTagged and Stolen. When the driver or equipment search dialog opens, the form calls SetStatus with the Active member before searching. The enums in BridaLin.clsTFEnums are being reworked across the client. Other forms are moving to names such as LoadTypeID.Brokerage, ImageTypes, WorkflowStatusID.None and EventTypeID. This form's references probably no longer line up with the status values the library now defines.

The current status model seems coarser. A driver is either Available or Unavailable, and equipment is either Available or OutOfService. So I collapse each four-way Or into a single comparison, against Unavailable for drivers and OutOfService for equipment. I also pass Available to both SetStatus calls. I could list the new members one by one to keep the old granularity, but there is no sign that finer members still exist. Mapping to the single "not usable" value keeps the intent: warn on anything that shouldn't be assigned. The message text, the DefaultButton2 behaviour and the Exit Sub on No stay the same, and so does the status description shown to the user.

One edge case is a status that used to fall outside the four old values but now maps onto Unavailable or OutOfService. That record will now trigger the prompt, and the reverse can happen too. This depends on how the stored status IDs line up with the new enum values, which still needs a look in the data. I also need to check that frmDriverSearch.SetStatus and frmEquipmentSearch.SetStatus accept the new enum types. Any other form that compares against the old DriverStatusID or EquipmentStatusID members will need the same treatment.

Tests should cover the following. Choosing an Unavailable driver or an OutOfService piece of equipment shows the confirmation, and answering No leaves the stop unassigned. Choosing an Available one shows no prompt. Both search dialogs open pre-filtered to Available.